Loading a bill always runs an extra header query for the points customer, points discount and salesman, even though those values are only applied when the form is in VIEW mode (a found bill). In every other mode this is a wasted database round-trip. The query should run only when the form is viewing an existing bill, with behaviour otherwise unchanged.

Right now the code runs Sql_Table against the "_Header" table for the given VNo on every pass. It selects PointsCustomer, PointDiscount, Salesman and the salesman's name from Master_Account. Only then does it check Me.AccessibleName = "VIEW" together with the row count before applying anything. So in any non-VIEW mode the query result is thrown away. The fix is to decide first and only query when AccessibleName is "VIEW". Otherwise H becomes an empty New DataTable, and the guard becomes a plain H.Rows.Count <> 0 check.

I keep H as a DataTable and keep the row-count test rather than wrapping everything in an If block on the mode. That way the existing body, including the follow-up Taxable read from "_Body", stays the same. In VIEW mode with no matching header row, behaviour is unchanged: nothing is applied. In non-VIEW mode the empty table has zero rows, so the block is skipped exactly as before. A test should check two things. In VIEW mode the points customer, discount, salesman and per-line taxable values still load. Outside VIEW, no header query is issued and the labels are left untouched.